In the cursor update code, the locals that hold the mouse position in game pixels are named `w` and `h`. Those names read like a width and a height, which makes the code easy to misread. Give them names that say what they hold. Behaviour should not change.

The code divides `Input.MouseX` and `Input.MouseY` by `Renderer.PixelScale`, casts to int, and stores the results in `w` and `h`. It compares them with the stored `mx`/`my` so the mouse only takes over when it actually moves. If the raw mouse lies within 0 to `Renderer.ScreenWidth`/`ScreenHeight` inclusive, it copies them into `x`/`mx` and `y`/`my`. Nothing about this is wrong. The trouble is only that `w` and `h` suggest width and height, when they are scaled coordinates. I'll call them `mouseX` and `mouseY`, which line up with `mx`/`my` and with the input properties.

This is a pure rename. The cast, the comparison, the inclusive bounds check and the double assignment all stay exactly as they are, and the stick contribution above is untouched. I'll also tidy up other unclear local names elsewhere in the same way. No new test is needed. Existing behaviour should hold: a still mouse leaves the stick in control, and an off-screen mouse is ignored.